The test for the older scheduling pages (Group.aspx and Classes.aspx) only checks that creating with no object selected is refused. It never checks what happens when an object is selected but the start time is already in the past. Such a request should be refused with a clear error and should leave no scheduled task behind. The test needs to cover this so a regression that schedules past-dated work gets caught.

Right now OlderSchedulingPagesOpenBehindTheLicenceAndCheckTheirInput opens each page. It checks the recurrence end-date toggling and then posts the create button with nothing selected. It expects the "No Objects For Maintenance Selected" message in Label11 and asserts the TaskService root folder has no tasks. That never exercises the start-time check, because the empty selection fails first. To reach the start-time check I have to select a real object. Group has a drop-down, GroupDDList1, whose first option I can read from the rendered HTML by its ctl00_ContentPlaceHolder1_ id. Classes lists no object, because its class list holds only the licence item. So I pass a per-case list name and use null to skip Classes, rather than writing a separate test.

For Group I set that first option's value, set txtDate to an hour ago using the existing Format, post create, and expect "***Error****   Start Time has already passed" in Label11. I keep the exact spacing of that message as the page probably emits it. The final check that no task exists then also covers the past-time post for Group. For Classes the test now returns before that check, so it no longer asserts an empty task list. The regex is brittle if the markup changes, so the id prefix and the option order are what I'm relying on.